Looking up an item group or item by OID almost always comes back null. It only succeeds when the caller passes the exact same oid object the element holds. Lookups should match whenever the OID string is equal, so that references built elsewhere resolve to their definitions.

Today GetIGroup on CaseReportForm and GetItem in the class below it both call i.OID_Attr.Equals(oid). The oid type probably does not override Equals, and the doc comments already admit that this is reference equality, matching only the same instance. Any caller that builds a fresh oid from a ref attribute in the XML therefore gets null, even though the OID text is identical. I'll compare i.OID_Attr.OID against oid.OID as strings instead. Overriding Equals and GetHashCode on oid would also work, but it could silently change how oid behaves in collections elsewhere. The string comparison keeps the fix local to these two lookups.

Edge cases: if an element's OID_Attr.OID is null, this will throw instead of returning null, so that needs a check. The comparison stays ordinal and case-sensitive. A test should build an ItemGroup and an Item, then look each up with a separate oid instance carrying the same string and expect a match. It should also check that an unknown OID still returns null.